When the boat runs out of health, or when the player resurrects, the rowers on the boat do not play their proper death or resurrection animations. The current code only pokes a raw animation ID on each rider. Death and resurrection should use the riders' own death and revival handling so they look right. Taking a hit while health remains should still show the "beaten" reaction.

Right now `Healthy` drives all three riders (Player_01–03) through one helper. That helper sets `Animations.PlayAnimID` directly: 1 on resurrection (rowing), 21 when hurt with health left (Beaten), and 31 when health reaches zero (Die). Setting the ID only picks a clip. The riders' `Animations` component probably does more on death and revival than play a clip, so the raw ID 31 and the reset to 1 don't give the full behaviour. The component has `Die_Anim` and `Resurrection_Anim`, so I'd rather hand those two events to the rider via `SendMessage` with `DontRequireReceiver`. A missing or unrelated rider then won't throw, and I still null-check each slot.

The hit case can't go the same way. The matching handler, `HasHit_Anim`, takes two parameters, and SendMessage can pass only one. So I keep a small helper that still sets `PlayAnimID = 21`, and I note in a comment why. The hurt branch becomes an explicit if/else. Above zero health the riders play Beaten. Otherwise `Die_Anim` is sent before the existing die state, `IfDie` and the music. A check should confirm that a non-lethal hit shows Beaten, a lethal hit plays the death animation once, and resurrection returns the riders to rowing. It should also cover a null rider slot.